The value-display code in the CNC data box casts values to the type they already have. A byte read from the PLC memory table is cast to byte, a UInt16 to UInt16, a UInt32 to UInt32, and floats to float, before each is passed to NumberFormat or assigned to mValue. These casts add clutter and make readers wonder whether a conversion is meant to happen. Please tidy this up so the code reads plainly, with the displayed values and formatting left exactly as they are today.

In the display path, each memory format (Byte, Word, Long, Float) reads its value into a local that is already declared as the target type: byte, UInt16, UInt32 or float. The code then casts that local to the same type again when calling NumberFormat with the matching output field (_DB_ValueByte, _DB_ValueShort, _DB_ValueInt, _DB_ValueFloat). The same happens in the RegH branch and in the second method that fills mValue from memR. There the float from BitConverter.ToSingle, or from RegHMemoryTable[0], is cast to float again before assignment. Every one of these casts is an identity conversion, so none of them does anything.

I'm removing only those identity casts. Because each local's static type equals the cast target, overload resolution for NumberFormat picks the same overload as before, and the assignments to mValue keep the same type. Behaviour doesn't change.

I'm leaving the (UInt16) cast on BitConverter.ToInt16 in place. That one is a real conversion from short to UInt16, and C# has no implicit conversion from short to UInt16, so it cannot simply be dropped. The float local filled from RegHMemoryTable[0] may involve an implicit conversion depending on the table's element type, but that conversion happens at the declaration, which I'm not touching.

No other code needs to change. A test, if one exists for this path, should confirm that each memory format still reaches the same NumberFormat overload and target field, and that a Word value with the high bit set still displays as unsigned.